When a CIM instance is parsed from XML, a property whose value is only whitespace (for example a SerialNumber of three spaces, or an ElementName of a single space) loses that value. Whitespace-only string values should come through exactly as the device sent them, so callers see the real data.

Both the untyped parser (CimObject.Parse) and the typed enumeration path load each item into a fresh XmlDocument with default settings. With PreserveWhitespace left false, a text node holding only spaces is dropped, so the field's value no longer holds those spaces. Setting PreserveWhitespace to true on every such document before LoadXml is the direct fix. Trimming or special-casing values later cannot work, because the text is already gone by then. Other places that build an XmlDocument from instance XML probably need the same setting and are worth a check, as is whether indentation between elements now shows up as extra nodes that some code path trips over.

The tests should pin the exact value. In this file, CIM_PhysicalPackage gets a SerialNumber of three spaces and the test asserts that package.SerialNumber equals "   ". In the client test, the second AMT_EventLogEntry gets an ElementName of " " and the test checks that enumeration returns it unchanged.